The exception handlers in this file and its siblings tag their log entries with a different severity type each: DebugInfo.FehlerEbene.FEHLER here, DebugInfo.LogLevel.Error elsewhere. They should all log errors through one shared error level, so the calls build and fit the rest of the code.

In the two catch blocks here, tagged "(NI-EX1)" and "(NI-EX3)", the code logs ex.Message through DebugInfo.AddMessageToLogFile with DebugInfo.FehlerEbene.FEHLER, then shows a MessageBox. A sibling file does the same job with DebugInfo.LogLevel.Error. Two severity types for one logger is the problem. The shared definitions file is gaining several log message-type aliases that map to Definitions.DBG_OUTPUT_ERROR or Definitions.DBG_OUTPUT_WARN, which tells me the DebugInfo output bits are the canonical severity. So the simplest consistent choice is to pass Definitions.DBG_OUTPUT_ERROR directly. I'm not introducing yet another local enum.

Only the severity argument changes. The message text, the "(NI-EX…)" tags and the MessageBox behaviour stay as they are. I still need to check the AddMessageToLogFile signature to confirm it takes the short constant without a cast. I also need to search the rest of the project for leftover FehlerEbene or LogLevel uses. A build is the real test, plus a check that a forced exception still writes an error-level log line.